In the single-player score track scene manager, the helper that refreshes the on-screen score is called DetermineExtraScore. It computes no extra score and only pushes the current score to the UI, so it misleads anyone reading the scene logic. It should get a name that says what it does.

DetermineExtraScore in ScoreTrack1SceneMgr is a one-line wrapper that calls singlePlayerUI.UpdateScoreText(currentScore). It is called in two places: right after currentScore is seeded from gameManager.GetStartingScore(), and after an earlier roll coroutine is stopped, just before the switch on currentScore % 20. The name suggests bonus-score logic that does not exist. The two-player manager has the same problem with DeterminePlayer1ExtraScore and DeterminePlayer2ExtraScore, and one of those even carries a "despite the name" comment. I am renaming those alongside this one so both scenes read the same way.

I'm renaming this one to UpdateScoreText rather than adding a comment, because a comment only excuses the bad name. The method is private, so only calls inside this class should need updating, but I should still search the project for any string-based references such as Invoke or SendMessage. Behaviour stays exactly the same, so there is nothing new to test. Existing scene checks should still show the starting score and the updated score after each roll.